In the test-built version of level 1, the scene builder decides whether a target counts as glass from its kind letter. The breakable pieces are therefore set up as normal targets, and seven targets count toward the score. The level should work differently: the breakable pieces are glass and don't count, and only the two unbreakables do. Each unbreakable scores once it has been knocked loose and has fallen.

The continue-flow tests still assume the old scoring. The standard shot used to score right away and then score again as a piece fell back. They need to match how the level now scores.

Right now the standard `Hit` shot in these tests breaks one target at once and, falling back, one more. After a single shot the tests wait 0.6 s and expect "10" on screen. In the continue scenarios that start from a `LastScore` of 300, they expect "320" on the continue panel, in the restored `ScoreText`, and as the saved high score and `BestScoreText` after declining. Once the scene builder marks breakable pieces as glass, the same drag no longer breaks a counted target. It knocks one unbreakable loose, and that unbreakable only scores its 10 points after it has fallen, about 3.5 s later. The second, falling-back hit that made 320 is gone, so that total becomes 310.

I'm keeping the same drag rather than finding a new shot that scores instantly. Level 1 now has only the two unbreakables to score on, so any scoring shot goes through the slow drop. What has to change is the timing and the expected totals, not the aim. I'm raising the waits after a single `Fire(Hit)` from 0.6 s to 3.6 s, which leaves a little margin past the roughly 3.5 s fall.

I could poll until the score text changes instead of using a fixed wait. But the test that checks "x2" balls left asserts that count and the score at the same moment. A fixed wait keeps both checks on one clear point in time and matches how the rest of the file already uses waits. I'm also rewording the summary comment on `Hit` so the delay is documented where the shot is defined.

Edge cases: the ball count should still read "x2" after the longer wait, since no extra ball is fired in between. In the replay-from-zero case, the lower total has to leave the best at 310 rather than 320. The countdown, heart and video checks don't depend on the score and stay as they are. The level tests need matching updates too, probably: only the two unbreakables count, and the completed-level totals come down accordingly. The continue tests should pin down three things: a single `Hit` scores exactly 10 only after the drop, the carried total is 310 everywhere it is shown, and that total is the value stored as the high score.